The helper that builds an actor's parameter-set converter by reflection is private to one test class. Other tests, such as the recipient-list test, copy the same reflection steps inline. Make one shared helper that any test can use, so the steps are not copied from class to class.

In this test class, the private static Converter method looks up the actor type in the HwordApp assembly and creates an instance of it. It sets HwordActor's SetId to the configured command's ParameterSetId, then calls OnCreateParameterSetConverter. It depends on an Instance binding-flags value that lives in this class, and its use of HwordActor is the only reason the class needs the Hword.Actor import. The recipient-list test repeats all of this inline, with its own BindingFlags, and it also repeats the command configuration and the defaults. I am moving Converter into Shared, next to Configured and Defaults. The binding flags become local to the method, covering Public and NonPublic instance members.

After the move, this file drops its copy and its Hword.Actor using. Its calls to Converter should then resolve to the shared helper, probably through a static import of Shared. I still need to check that this file has that import. The tests here and in the recipient-list class should keep asserting the same dialog-set values as before.